When a conversion that re-encodes is stopped partway and the run is kept so it can be resumed later, the resumed film can come out with sound that overlaps or misaligns at the join. This happens with sources that store their sound separately from their picture, such as transport streams from discs or TV recordings. A resumed film should carry every picture frame once, and its sound should meet cleanly at the cut.

When ffmpeg is stopped and the job is to be kept (`job.Leave?.Keep`), the code goes straight to `Left`, which records `done` and `made` as the parts and sums their `Upto`. The next run goes on from that sum, which is the picture's end. In a source where the sound is stored apart from the picture, the last part's sound stops short of its picture. The sound between the two ends then never gets written, or it is handled badly at the cut. The fix is to make the last part agree with itself before it is recorded. I probe the audio streams with `Span(p.Path, "a")`, which needs a stream selector and has to take the shortest of the streams it finds. If that end is short of `Upto`, I remux the part with stream copy, `-t` at the audio end, into a sibling `.cut` file. I then move it over the original and re-read `Upto` from the picture. Cutting the file is better than moving the resume point per stream, because the resume point is one number shared by all inputs.

This applies only when encoding and only when at least one part was made. If the remux fails, I delete the temp file and leave the part as it is. When there is no audio, the span probably comes back as the large sentinel and nothing is done. The test should use a transport stream whose times do not start at 0. It should check that the video packet count matches exactly and the audio count is within a packet or two.